When a Decomposition is cloned, the clone keeps the compound but drops the index of the part it picks. Users have to set that again by hand. A second problem: if the compound pick is cancelled, the coroutine throws on the empty selection. A cancel should instead leave the compound as it was.

In the Decomposition, CopyTo calls base.CopyTo and then copies only Compound onto the target. A comment says outright that the index is left behind. As a result, a clone made through the Models editor's Clone command picks a different part from the original. The fix is to assign target.Index = this.Index next to Compound. The null-target guard stays as it is. A test should clone a decomposition with a cube compound and Index 2. It should then check that the clone's name has " (Cloned)" appended, that its compound is the same cube, and that its Index is 2.

The compound pick takes Selector.Entities.First(), which throws when a cancelled selection leaves the list empty. I'll switch to FirstOrDefault with a pattern match, and assign only when an entity comes back. That way a cancel keeps the existing compound, while a non-Model entity still sets it to null as before. The subtraction's Minuend and Subtrahend picks use the same First() pattern, so they get the same change.